The installer's character filter should show a Chinese label for each skin package, such as 阿卡丽 for an Akali skin or 鼠标指针 for a cursor pack. Today nothing maps the English names found in skin package names to Chinese, and nothing separates champion skins from other kinds (jungle monsters, minions, fonts, UI, sounds, maps). Add a fixed English-to-Chinese table for the supported champions and categories, with each entry marked as champion or other, so the filter can group and label packages.

The file already defines `SkinName` with `NameEN`, `NameCH`, `Type` (default "Champions") and `Tags`, but no list of these entries exists yet. The new filter window builds its buttons from `SkinName.NameCH` and puts champions and others in separate groups, so it needs a source of entries. I'll add a small holder class with a `List<SkinName>` and a `MakeSkinNameList` method. The method fills the list from two flat arrays of alternating English and Chinese strings, one for champions and one for other categories, and sets `Type = "Others"` on the second group. Flat pair arrays keep the table short and easy to extend, which beats writing a `List.Add` with an object initialiser for every entry.

Ordering matters. The lookup that uses this list probably returns the first entry whose English name appears inside a package name. Because of that, "LoginUI" and "GameUI" have to come before the bare "UI", and "UI" has to stay last. I'll write that down in the class summary. Short names like "Zed", "Map" and "UI" could match by accident inside longer words. The casing is mixed ("wolf" and "FONT"), so how the lookup compares case still needs a look. A test should check that each pair is mapped correctly, that the "Others" entries carry that type, and that a name such as "LoginUI" resolves to 登录界面 and not to 游戏界面.